The list and navigation queries for LucBilling (all records, first, last, previous, next, and the detailed search) build a stored-procedure call by inserting the current session ID straight into the SQL text. Because the session ID is a string, the generated call is malformed whenever it holds anything other than a bare number, so these screens fail to load or page. The session ID should reach the procedure as a proper string literal, and still as NULL when no session value exists. Every other model that builds these calls the same way needs the same correction.

Every static query builder in this model, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a command of the form SysDataSP plus "spGet", the type name and "s", followed by comma-separated arguments. The first argument is Utils.GetSessionValue(Sessions.UserEntryID) and the second is Utils.GetSessionValue(Sessions.SessionID), both concatenated raw. The search text goes through Utils.valNull, and the numbers are formatted with CultureInfo.InvariantCulture. The instance Search method, inside the #if REPEAT block, starts its argument list the same way before it appends the range filters.

The trouble is the second argument. The user entry ID is numeric, so leaving it unquoted is fine. The session ID is a string, probably alphanumeric or GUID-like. Dropped into the text without quotes, the server reads it as an identifier or as broken tokens, not as a value, and the call fails. It only looks correct when the session ID happens to be purely numeric.

The answer is to wrap just that argument so it becomes a quoted literal. I will use Utils.SingleQuotesExceptNull, since the name says it quotes a value unless the value is null. I prefer it to writing "'" + ... + "'" inline. Inline quoting would turn a missing session into the literal string 'null' or '' rather than NULL, and the procedure probably tells those cases apart. I will not send the value through valNull the way the search text goes. That helper carries isNum semantics elsewhere, and I would rather use one helper whose single job matches this argument. I still need to check how SingleQuotesExceptNull decides that something is null. The deciding factor is whether GetSessionValue returns a real null, an empty string, or the text "null" when the session is unset. I also need to check whether it doubles embedded apostrophes. Session IDs should not contain them, but the helper should not produce broken text if one ever does.

The UserEntryID argument stays unquoted, and the argument order, the true/false flags and the id values remain exactly as they are now. The Search method sits inside #if REPEAT, so it is probably not compiled in the normal build. I will still update it, so that turning the flag on does not bring the old form back. The comment there says the method is built in LucBilling_Search.cs, so that file probably needs the same treatment, and I need to look at it.

The same pattern repeats across many models, each with its own call style: positional arguments, named @SessionID= arguments, interpolated strings, and variants that go through MyCode.Utils. Each one needs the SessionID argument wrapped the same way, including the _Search builders that pass it as @SessionID. A project-wide search for GetSessionValue(Sessions.SessionID) inside concatenated command text is the reliable way to find them all, rather than going model by model.

A test should set a session ID with letters and hyphens and then call ALL and each Row method. It should check that the second argument appears quoted and that the rest of the string is unchanged. A second case clears the session ID and checks that the argument comes out as an unquoted NULL. If the test can reach a database, running the generated ALL command against the procedure would show that it parses and returns rows.